The process filters in the schedule and job-tracking trees are forgotten at the next login. A user who unchecks processes to hide them sees them all come back as soon as the application starts again. The filters survive only as long as the workflow service that holds them. They should be kept per user, together with the other settings the application already remembers between runs. The schedule and tracking filters must stay separate. The tests should show that a filter survives closing the shell and is still seen by a fresh login.

Right now WorkflowService keeps the two filters in private dictionaries keyed by ProcessID, one for the schedule and one for tracking. GetProcessGroupCollection and GetJobTrackingProcessGroupCollection apply these through ApplyFilter, and the Save methods write to them. That state lives only in the service instance, so a new login, which means a new WorkflowService, starts with everything checked. The existing tests hide this. After shell.Dispose() they read back through the same workflow instance, so all they prove is that the filter survives the view closing.

I am moving the filters into UserSettings, because the login form already persists that per user. I will add one list for the schedule's unchecked ProcessIDs and one for tracking's, each starting as an empty list. A process not in a list stays checked, which matches the current default. Storing only the unchecked IDs keeps the settings small, and a process added later shows up checked. ApplyFilter and SaveFilter will read the lists through bribeLioUtility.GetUserSettings(). SaveFilter will take a selector for the right list, so the same save path handles both filters. I still need to check that SaveFilter writes the settings back to disk, and that a settings file written before this change, with no lists in it, loads as empty lists and not null.

The settings sit under LocalApplicationData, so the tests must not leak state between runs or onto the developer's machine. Each test class will point XDG_DATA_HOME at its own temp folder and delete it first. I expect that variable to steer LocalApplicationData on the platform the tests run on, but I should confirm it. The tests should read back through a brand-new WorkflowService after dispose. They should assert that the unchecked process stays unchecked, that the others stay checked, and that the tracking filter leaves the schedule filter alone.